Each row of the bowling marker grid is always sized for 16 columns, whatever column count the grid is set up with. With more than 16 columns, building the grid fails with an index error. With fewer, every row carries empty slots that anything walking a row's full length can trip over. Each row should hold exactly as many markers as there are columns. While here, the colour-distribution code should get clearer names for reused locals (the card multiplier, the score loop variable, the pick retry counter) and lose casts that do nothing. Its behaviour must stay the same.

The grid setup sets totalMarkers to rowNumber * colNumber and allocates markers as rowNumber rows. Each row, though, is created as new GameObject[16], and the inner loop then fills indices 0 through colNumber - 1. When colNumber is above 16 this throws an out-of-range exception partway through the first row. When it is below 16, the trailing entries stay null, and any code that uses markers[i].Length as the column count sees phantom columns. Sizing each row with colNumber makes the jagged array match the grid it is meant to describe and keeps it consistent with totalMarkers.

I'm keeping the jagged array instead of switching to a rectangular GameObject[,]. Other code probably indexes markers[i][j] and may iterate rows, so changing the shape would spread well beyond this fix. The one-token size correction is enough.

The rest is readability in the distribution routine. The local speedAdd is reused for two card effects, GREEN_INCREASE_BOWLING and RED_DECREASE_BOWLING. Both results are multipliers applied to additiveGreen and additiveRed, not speeds, so cardMultiplier says what it is. The foreach over stg.autoSimScores uses i, which reads like an index but is actually a score compared against autoSimScore, so I'll call it score. In the retry loop that picks a yellow marker from a cluster, checkMutation counts attempts and caps them at 5 before falling back to scanning the cluster's markers, so attempts fits better. These renames change nothing at runtime: the comparisons against 5, the fallback scan and the loop conditions stay exactly as they are.

The casts are also no-ops. totalMarkers appears to be an int, so totalMarkers / 100 is already integer division, and wrapping it in (int) adds nothing. The comment above those lines already explains that the truncation is intended, for example 208 / 100 becoming 2. I need to confirm the field's type before dropping the cast, because if it were a float the cast would change the result. The (float) casts on mc.red and mc.green going into a Dictionary<object, float> are redundant if those fields are float or int, since an int converts to float implicitly. I'll check MarkerCluster's field types before removing them.

Edge cases worth thinking through. A grid whose colNumber is exactly 16 behaves identically before and after, which is probably why the bug went unnoticed. A colNumber of 0 now yields empty rows instead of 16 nulls, which is harmless for the fill loop. The special case at i == 0 && j == 0 that places hitMarker is unaffected. Nothing else in this class should need to change for the sizing fix, but any code elsewhere that hard-codes 16 as a row width would now disagree with the array and is worth searching for.

A test should build the grid with a column count above 16 and confirm it completes without an exception and that every row's length equals colNumber. A second case with fewer than 16 columns should confirm there are no null trailing entries. For the refactor, a check that the red and green marker counts from the distribution still equal the percentage multiplied by totalMarkers / 100 under integer division, with yellow taking the remainder, would show the cleanup left behaviour unchanged.